When a superbill is covered by more than one account, for example a primary and a secondary insurance, the ViewSuperbillAccountInsurance_All table keeps only one row per superbill. Looking up an account's superbills among a person's rows then misses the superbill under the other account. Each covering account should find the superbill, as already happens with ViewSuperbillAccountInsurance.

Today the map for ViewSuperbillAccountInsurance_All keys the DataTable on SuperbillUid alone and also marks that column Unique. So a second coverage row for the same superbill is refused. The view itself returns one row per superbill per account, which means lookups by AccountUid among a person's rows can lose the secondary account. Dropping only the Unique flag would not be enough, because the primary key would still reject the row. I will key the table on SuperbillUid, AccountUid, AccountPeriodUid and DisplayOrder, the same columns ViewSuperbillAccountInsurance uses. Setting PrimaryKey makes all of those columns reject nulls, so DisplayOrder has to be set back to allow nulls after the key is set. The factory's FindObject and ReplaceObject have to take all four key values. Callers of the one-argument forms probably need a look. GetPkInitializer still hands out a Guid initializer, and its comment should admit that the key now has a non-Guid part.

The test seeds two rows for one superbill, for one person, under primary and secondary accounts with display orders 1 and 2. It finds the rows by PersonUid and checks that a filter on each AccountUid returns exactly that superbill. That shows both rows are kept and that each account sees its own.